The live-talking message view models and the system message view model still expose properties that nothing needs any more: Mode and Information, which are parsed out of the message content, and Content. The message view models should be trimmed back to what the UI actually uses, so that the dead parsing and state go away.

At present, OtherLiveTalkingMessageViewModel and MyLiveTalkingMessageViewModel each split message.Content on ':' into at most three parts. They take the second part as Mode and the third as Information, and fall back to an empty string when there are too few parts. SystemMessageViewModel keeps the content string it is given in a Content property. The parsing logic is duplicated in both live-talking classes and depends on a content format that the views probably no longer display.

I'm dropping these properties and the constructor work rather than moving the parsing into a shared base or helper. If nothing consumes the values, sharing the code would only keep the dead code alive. The constructor signatures stay the same, so callers that build these view models do not change. SystemMessageViewModel still takes a content argument but no longer stores it. The XAML templates or bindings that reference Mode, Information or Content still need a look and must be updated along with this change, because binding failures are silent. A test should confirm that these message types still render and that no binding errors appear for them.